The guiding code and several other files are full of explicit numeric casts that do nothing. Examples include (double) on values that already widen to double, (int) on values that are already int, and (decimal) where the conversion is implicit. They make the pulse, calibration and statistics code harder to read, and they trigger "redundant cast" warnings from the analyzers. I want these redundant casts cleaned out across the solution. Every computed value must stay exactly as it is: guide pulse durations and signs, calibration loop counts, and the long-term RA/Dec gain estimates.

In the guider, the signed pulse record is built from lastARPulse.duration and lastDCPulse.duration, and West and South are negated. The whole ternary is then wrapped in (double) before it goes to guidepulses.Add. ComputePulse clamps the RA pulse with Math.Min((double)GuideMaxPulseRA, num). The calibration setup builds loopCount from (double)GuideRACalibCicles and (double)GuideDecCalibCicles. The long-term estimates divide longTermAR and longTermDec by sample counters that are explicitly cast to double. In each case the cast appears to repeat a conversion the compiler already performs implicitly, so it only adds noise and analyzer warnings.

The risk is that a cast which looks redundant may actually be doing something. I check each one against the declared types. For GuideARK and GuideDCK, removing the cast keeps floating-point division only if longTermAR and longTermDec are double. If either is an integer, the quotient silently becomes integer division, so I need to confirm the field types before dropping the cast. For the Math.Min clamp, num is a double, so the double overload is still chosen when GuideMaxPulseRA is an int. The (int) around Math.Round must stay, because Round returns double. For guidepulses.Add, both ternary branches yield the duration type and widen implicitly to double. However, if Add has an overload taking integer arguments, removing the cast would select a different overload. That needs a look.

I prefer this careful per-site approach over a blanket search-and-replace. Some casts decide overload resolution or arithmetic kind. Elsewhere, the trackbar clamp keeps a single (double) inside Math.Max for exactly that reason. The same rule applies in the other files. The config dialog's (decimal) casts can go only where the source is an integer type. Removing the (int) around GuideDecResist and around GuideBacklashDCValue in the PulseGuide call only compiles if those options are int, which this.bk's assignment probably also assumes. The (float) around Math.Max in the imaging code can go only if the Math.Max arguments are already float.

A test should pin down the values themselves, not just successful compilation. It should record a West/South pulse and check the stored guidepulses entries are negative with the same magnitudes. It should feed a num above GuideMaxPulseRA and check the duration is clamped and rounded as before. It should accumulate longTermAR over a sample count that does not divide evenly and check that GuideARK keeps its fractional part. The same check applies to GuideDCK.